The battery status manager contract still lives in the old TeleCare.Hi.Ble.Services namespace and uses the old EnumSide type. That keeps it apart from the other BLE managers now moving into the shared BluetoothLE communication layer. It should match them, with async unregistration. Callers also need the invalid and low-battery thresholds and the last known levels without starting a new BLE read.

Right now IBatteryStatusManager sits in TeleCare.Hi.Ble.Services. Its ReadBatteryStatus returns a dictionary keyed by EnumSide from TeleCare.Hi.Core.Types, and UnRegisterBatteryStatus is a void method. The active program info manager interface is moving to BluetoothLE.Core.BusinessLayer.Communication. It switches to EnumEarSide from Foundation.Core.BusinessLayer.Configuration and makes its unregister return Task. Leaving the battery contract behind would mean mixing two side enums and two namespaces in the same layer. So I am moving it the same way: new namespace, EnumEarSide keys, Task UnRegisterBatteryStatus.

Following the ActiveProgramInfo pattern, I am also adding GetLatestBatteryStatus, which returns cached per-side levels without touching the device. I am exposing InvalidBatteryLevel and LowBatteryThreshold as read-only properties so callers stop hard-coding magic numbers. The implementation needs the same namespace and enum swap. I also need to check that its unregister is awaited everywhere it is called, since a void call site that drops the Task would not wait for it. Tests should check that ReadBatteryStatus keys by EnumEarSide, that GetLatestBatteryStatus reflects the last read or notification, and what it returns for a side that never reported. Probably that is InvalidBatteryLevel, but I need to check.